The Busylight manager code carries small bits of clutter that make it harder to read than it should be. There are temporaries that are assigned and immediately returned, declarations split from their first assignment, and log messages that build a fixed zero through a ToString call. Tidy these up without changing behaviour, so the code is easier to maintain.

In this file, the post-request parser deserializes the JSON body into a BusylightHubCommand local and then returns that local straight away. The device-handling path declares attachedDevices on one line and assigns it from BLProperties.busylight.GetAttachedBusylightDeviceList() on the next. The Light log line concatenates 0.ToString() for both sound and volume. None of this is wrong, it is just noise. I will return the deserialized object directly, declare and initialise attachedDevices together, and write the literal "[0]" into the log text. The logged output stays exactly the same.

The same cleanup is happening in sibling files: redundant casts, unused locals and renamed variables in the HTTP server, the registry helper and the sound/volume checks. I am keeping this file to equivalent rewrites only. The deviceindex bounds check and everything else in processPostRequest stay as they are. There is no new behaviour to pin in a test. A check that the log text and command parsing are unchanged is enough, and it is worth confirming the build still succeeds.